The progress bar logic reuses the timeline panel's minimum height constant as the 100 % end of the bar. That value happens to be 100 today, so nothing is visibly broken. But anyone who adjusts the minimum timeline height would also silently change where progress completes, where it stops, and the targets it creeps toward. The warning comment on the constant records this trap instead of removing it. The two concerns should be independent, so the timeline height can be tuned without affecting progress.

Right now MIN_DEFAULT_TIMELINE_PANEL_HEIGHT, set to 100.0, does two jobs. It is the minimum timeline panel height, and in three places it is also the progress bar's end value. The finishing animation starts from it and runs to 101 in 500 ms. xProgressBar_ValueChanged compares xProgressBar.Value against it before scheduling stopProgress after INITIALLY_HIDDEN_MILLISECONDS. The milestone chaining halves the distance between _progressMilestone and it. A doc comment on the constant warns about this coupling. The comments around the progress code already speak of "100" as the end of the bar, so the intent is plainly a fixed percentage, not a layout height.

I'll use the literal 100 at all three progress sites and drop the warning comment, because once nothing but the height depends on the constant, the comment is no longer true. I considered adding a separate named progress-maximum constant. The surrounding comments already explain 100 as the bar's end, and a literal percentage reads clearly here. The finishing call still animates from 100 to 101, so its comment stays accurate. I haven't checked the bar's configured Maximum, and it should probably still be 100 for this to line up.

Behaviour should not change at all, since the value was 100.0 before. A test should confirm three things. A value at or above 100 schedules stopProgress. The milestone sequence from 50 still gives 75, 87.5 and so on, never reaching 100. Changing the timeline height constant leaves all of that unaffected. I should also search the rest of the file for other uses of the constant that mean progress rather than height.